On a device whose decimal separator is a comma, the game's data tables are not read correctly. Decimal values such as the black hole skill's 5.5 s come out wrong. The tables should read the same under every locale, and the shop should still show such values in the device's own number format.

The shop test's skill section checks upgrade text and saved levels, but never under a foreign locale. The table loading probably parses decimal fields with the current culture. Under a comma-decimal culture a field written as "5.5" would then be misread or rejected. I still need to check which parse calls in the table reader depend on culture.

I'd rather make only the table parsing culture-independent than force an invariant culture for the whole process. The number shown to the player should keep the device's format, so under German the black hole submenu should read "5,5" and not "5.5". Integer fields are probably unaffected, but I'll check every decimal field in the same pass.

For the test, I reuse the existing save and the Shop helper. I set LC_ALL to de_DE.UTF-8, open the skill tab, open the common_blackhole submenu, and assert that m_skillSubMenu/Recoder4/Num2_TEXT shows "5,5". LC_ALL has to be restored in a finally block so the later runs in this test class keep the original locale.